When a colaborador has an IdColaborador but no matching row exists in spoindusers, the shopping cart code throws a null reference exception and the cart flow breaks. The cart should keep working instead, with a default company and RVerde treated as false.

Right now, when ThisColaborador.IdColaborador has a value, I look up spoindusers by inu_indid with FirstOrDefault and then read inu_empid and inu_rverde from the result right away. FirstOrDefault returns null when there is no matching user row, so the inu_empid read throws before the inu_rverde read is reached. The code already falls back to 1 when inu_empid is null, so a default company is clearly acceptable. I want the same fallback when the whole row is missing.

I'm keeping the lookup as it is and not switching to First or throwing a clearer exception, because the intent here is to degrade gracefully, not to fail. With a null-conditional on the empid read, the existing ?? 1 default covers a missing row too. For RVerde I use an explicit null check that falls back to false. That probably matches the column being a non-nullable bool, but I still need to confirm its type. A test should cover an IdColaborador with no spoindusers row and expect IdEmpresa = 1 and RVerde = false, alongside the normal case where an existing row's values are copied through.